Dictionary labels and other values are turned into strings through a helper class with an unreadable, meaningless name: __n214b0f1c28eed475ce67c68b. It is called from many UI managers and dialogs. Call sites should use a helper with a clear, descriptive name, so the code is readable and maintainable, while localized text behaves exactly as before.

Right now getDafaultString and getDefaultError call genCastToString on the opaque class __n214b0f1c28eed475ce67c68b to convert the value a dictionary lookup returns into a string. The same pattern appears in the zoom list items, the help-file-not-found message box, the background dialog positioning labels, the image file filter description and the query editor validators. The name says nothing about the helper's purpose, and it makes every call site hard to read and search for. I'm pointing all of these at a helper named VerifierFix, which exposes genCastToString under the same method name and signature, so only the class reference changes. Everything else stays as it is: the dictionary keys, the `.get()` calls and the `(object)` casts.

Other call sites outside these files probably need the same switch. I'll search the whole project for the old class name so no reference is left behind. A test should check that the localized strings, for example the default function-params string and the default error, still come back unchanged for the active language.